When an MmfCircularBuffer is backed by a file in an existing directory, re-creating the mapping (for example when the buffer is resized) fails, because the file the buffer created moments earlier already exists. The first creation should still refuse to take over a pre-existing file. Later re-creations by the same buffer instance should reuse their own file, so resizing works.

The mapping setup method calls Cleanup first, so a resize does not leak the old view. It then picks between a file-backed map and a memory-only map based on whether the directory of _fileName exists. In the file-backed case it always passes FileMode.CreateNew. Cleanup releases the view and the map, but the file itself stays on disk. So the second call from the same instance throws because its own file already exists. The strict CreateNew check is worth keeping on the first call, since it stops the buffer from silently taking over some other file.

I'll add a per-instance _fileCreated flag. The first creation uses CreateNew, and later ones use OpenOrCreate. I set the flag after CreateFromFile returns, so a failed first attempt leaves it false. The memory-only branch sets the flag too, which is harmless because that branch never reads it. The old comment needs rewording to match.

Tests should check three things. Constructing the buffer over an existing file still throws. Resizing a file-backed buffer no longer throws. After a resize, the view covers the new Size.